Clicking Remove for a base, or Remove for a table, with no base selected in the base list crashes the handler: it reads the selected base name before anything is checked. Instead, these buttons should quietly do nothing when no base is selected.

Both Button_Bases_Remove_Click and Button_Tables_Remove_Click begin by calling Listbox_Base.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and that call throws. It sits outside any try, and the handlers are async void, so the exception probably takes down the app or goes unhandled. The table handler already ignores a missing table selection through its check on Listbox_Tables.SelectedValue, but it assumes a base is selected. The doc comments even record that precondition.

The simplest fix is an early return when Listbox_Base.SelectedItem is null, placed before the name is read. That is better than moving the read into the try blocks, because the confirmation dialog should not show up with an empty name. I will also update both summaries so they describe the no-op behaviour. A test should click each button with no base selected and confirm that no dialog appears and no exception is thrown. With a base selected, the handlers should behave as they do today.